The leaderboard posting methods in DMOGameManager take a parameter and then copy it into a local variable with a different name before using it. This leaves redundant noise in the code. The methods should read cleanly and keep exactly the same behaviour.

PostToLeaderboard, PostEndlessToLeaderboard and PostLevelToLeaderboard each accept an argument named postscore or postlevel. The first thing each one does is assign it to a local named score or level, and the rest of the body uses only that local. The copy adds nothing, since the value is an int and nothing reassigns the parameter before the copy. My plan is to rename each parameter to the local's name and drop the copy. The bodies, including the Authenticated check and the comparisons against mHighestPostedScore and mHighestPostedEndlessScore, then stay untouched. Renaming every use to postscore would also work, but it would touch more lines and keep the awkward name.

C# callers that pass these arguments positionally are unaffected, so for them the signatures stay compatible. Named-argument callers using postscore: would break, so a quick search for those is worthwhile. This is part of a wider tidy-up that also removes stray semicolons and dead assignments in Pause, OfflineReward and SdkCtrl. No new test is needed beyond confirming that posting still sends the same values.